The Configuration.Rules source file, like many others in the framework, carries using directives it no longer needs, such as Model, Evvitor.Base.Model and the Filter and Editor.Node namespaces. They clutter the file, hide its real dependencies and trigger unused-import warnings. Strip them without changing behaviour.

This file in Evvitor.Base.Framework.FrameworkServices.Configuration.Rules imports Model, Configuration.Editor.Node, FrameworkServices.Filter, Evvitor.Base.Model and Evvitor.Base.Model.Services. As far as I can tell, nothing in the file's body uses a type from them. That makes the file look coupled to the model and filter layers when it really needs only business objects, method, navigation, services, storage and the context service. The same leftover pattern shows up across sibling files in FrameworkServices and in a plugin model class, so I'm cleaning them in one sweep.

I'm deleting these directives rather than aliasing or reordering them. The catch is that C# resolves extension methods and same-named types through using directives, so dropping a namespace can quietly change which overload binds, or break the build. I need a full compile of every touched project, and I should check for ambiguity where a type name exists in more than one namespace. No runtime behaviour should change, so a clean build plus the existing test suite passing is the check that matters.